Herbal prescriptions that include a drug missing from the herbal dictionary (so it has no unit weight) do not print correctly. The item's weight comes out empty. Such prescriptions should still print, with every item listed alongside its quantity and unit, so pharmacy slips are complete.

The prescription query builds WEIGHT as a subselect of UNIT_WEIGHT from INV_HERBAL_DICT matched on ITEM_CDE, multiplied by QUANTITY. When there is no dictionary row, the subselect returns null and the product is null. The herbal print paths (PrnCf_Green_Zy, PrintHerbalPrescription, PrnCf_Hist_Zy_1) then probably trip over the null weight and fail or drop the line. The cleanest fix is at the source: wrapping the subselect in Nvl(...,0) means the row always carries a numeric weight. Patching every consumer for DBNull would be more scattered. A zero weight is acceptable because the printed line uses QUANTITY and DOSG_UNT, for example "10g", and not the computed weight. Other queries that use the same subselect pattern still need a look.

For the tests, in the green-prescription test I'll add an OPD_PRESC_5 row for 当归 with an ITEM_CDE, H2, that is probably missing from INV_HERBAL_DICT. I'll then assert that the output over two pages contains "当归 王医生 | 10g". In the printing tests I'll empty INV_HERBAL_DICT entirely. Then I'll check that both PrintHerbalPrescription and PrnCf_Hist_Zy_1 return 0 with no message boxes and still produce PDFs.